The COM wrapper class in namespace KNmGnomiBD has collected clutter. Several methods (the program login call, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including its reconnect path) copy the incoming object argument into a throwaway local array just to pass it straight on to the service. The file also imports System.Security.Cryptography, which the class does not seem to use. I want this code trimmed so it is easier to read and review. Callers must see no change: the same arguments reach the service, and results and errors come back exactly as they do today.

Each of these wrappers takes a loosely typed argument from the COM side, such as p_data_in, pArrPrograma or pDataIN. It casts that argument to object[] into a local with a name like ConexionIN, arrPrograma, Datos3 or Dts, and then uses the local only once, as the first argument to the matching method on com. GenerarRMT also stores its result in iRMTs just to return it on the next line. None of these locals is read again, so they add lines without adding meaning. The cryptography import looks like a leftover. I still need to confirm that nothing else in the file uses types from it, and a build will settle that.

The fix I prefer is to put the cast directly in the call and delete the temporaries. I am not moving the casts into a shared helper. A helper would change where the exception starts, and the existing comments describe the current handling. In the login method, a failed cast is rethrown as a COMException carrying only the message. In BuscarPathProgramaArreglo, it is rethrown with the type name. Both outcomes depend on the cast running inside the existing try block and being caught by the existing handlers. Inlining the cast keeps it in the same try block and in the same order relative to the service call, so those comments stay accurate.

I have to keep the out parameters as they are. ConexionOut and pDatosOUT still receive the service output and are then copied to p_data_out or pDataOUT. EjecutarSQL keeps its iRes local, because it must assign pDataOUT before returning. The reconnect branch of EjecutarSQL calls InicializaServer and then repeats the call, so the cast there gets the same inlining as the first attempt. Both paths should stay identical, so they cannot drift apart.

Tests should check three things. First, passing a non-array value to each wrapper still produces the same COMException message as before. Second, a real object[] reaches com unchanged. Third, return values and out arrays are still forwarded, including the value GenerarRMT returns and the results from the EjecutarSQL retry.